Many client source files carry `using` directives for namespaces they no longer reference. An example is a report form in the `Client.Modules.Rpt` namespace. The dead imports clutter the headers, hide the real dependencies and trigger unused-directive warnings. Strip them so each file imports only what it uses, with behaviour unchanged.

This file in `EVMETOR.Renbenor.Client.Modules.Rpt` imports `Client.UILogin`, `Common.BusiTools`, `Common.Helpers` and `Model.EntityMethods` next to the namespaces it really needs. I expect none of those four to be referenced in the body, so they are probably leftovers from earlier edits. The same cleanup applies across many POS, report and form-base files. I am removing only individual `using` lines and leaving everything else alone, including the alias `Global = EVMETOR.Renbenor.Common.Global` in one POS file. The safer path is to trust the compiler's unused-import analysis per file, not to drop whole namespaces project-wide.

The risk is that an import is used only by an extension method or a type name that the IDE misses. One example is `Model.Extensions` in a form file, which could supply extension methods. Designer partial classes that share a namespace also need a look. The real check is a clean build of every affected project with no new errors. Runtime behaviour should not change, so existing tests should still pass.